Initializing the prelube control page fails: the host passes the error display as the second argument to Init, and the code treats that value as the culture for translated texts. The cast throws, so the page never sets up. It should initialize normally and show texts in the user's culture.

Init builds the string provider with LocalizedStringProviderFactory.Create and passes (CultureInfo)errorDisplayValue as the culture. The view's Init raises OnInit with the regKeyPath, the page's errorDisplay as IErrorDisplay, and the Kernel. So the value is an error display or null, never a CultureInfo, and the hard cast throws an InvalidCastException. The comment above the call even states the assumption that the third argument must be a culture.

I'm switching to errorDisplayValue as CultureInfo. A non-culture then gives null instead of an exception. I still need to confirm that the factory treats a null culture as the user's current culture, because the fix relies on that fallback. I'll rewrite the comment to match.

Changing the view to pass a culture doesn't fit, since OnInit's signature names the argument as an IErrorDisplay and the rest of Init uses it that way. This file probably also needs the Torlalor.INSITE.PrelubeControl namespace now, where the new model half and the event args live.

A test should call Init with an IErrorDisplay, and with null, and check that no exception is thrown and that a string provider is created.